The script-queue tests feed PidTimer the frame's delta time from the test runner itself, which the game never does: in a level scene the master manager object runs MM and its game clock. The tests should run the clock the way a level does, so their frame timings show the lever and script timing players actually get.

Today ScriptRunner.Update writes Time.deltaTime into PidTimer._deltaTime and _pausedDeltaTime, then steps the script. That gives the steps game time from the very first frame, which is not how a level behaves. Rather than copy more of MM's timing behaviour into the runner, I'd have ScriptRunner.Make put a MasterManagerObjectScript object in the scene, as a level scene has, and drop the manual assignment. The tests then use the real clock and cannot drift from it.

The catch is ordering. The game clock advances in LateUpdate, so a step that waits on game time sees time counting only from the second frame. The expected logs have to move. In the jump lever cycle, the delayed toggle and timer sound go from frame 15 to 16, while "1 start sound", "61 pop" and "181 toggle back"/"181 release" stay where they are. In the smaller queue test, "c" and "d" go from frame 2 to 3, with "a" and "b" still on 1 and the end callback still firing once. I'll note the LateUpdate offset in the jump lever test's summary so the new numbers read as intended, not as a fudge. The tests should still assert that the animation has stopped and that Engine.Errors is empty, since the manager object now runs in every test that uses the runner.